Clicking a parameter slider always inserts an assignment to meas1.MeasureGeom.User1 into the script, whatever slider was clicked. Each slider should insert an assignment to its own User parameter, so scripts built from the other sliders set the correct value.

In psc_Click I read psc.ParameterValue, return early if Scripter is null, and then format a line with the property name fixed as User1. I insert it before scripter.SelectStart using PythonScripter.InsertTextBefore, then replace the whole text with Scripter.SetText. The hard-coded "User1" is the whole problem. Any other slider writes its value into User1, which silently corrupts the script. The control already exposes psc.ParameterID, so the fix is to build the property name from that ID rather than from a lookup or a switch. I also update the doc comment example so it names the User1 slider.

An edge case: if ParameterID is zero-based or out of the range the script engine accepts, the generated name would be wrong. I should confirm that ParameterID matches the User numbering. A test should click sliders with different IDs and check that each inserts "meas1.MeasureGeom.User<ID>=<value>" at the selection start.